When a mail rule is created with the "Sent" option checked, it never matches the mail it should. Messages sent to the chosen own address go unmatched, so the rule does nothing useful. The Sent condition should match mail addressed to that own address.

When chkSent is checked, the code adds a third MailRuleCondition that compares a field with comboAddress.SelectedValue using the Is operator. That field is currently From. The comment says the condition also tests From, just against the chosen own address instead of this mail's sender. That makes it overlap with the sender condition rather than express "sent to this address". The cause is simply the wrong field. Switching Field to MailRuleCondition.Fields.To keeps the operator, the value source, and how the condition is added to MailRule.Conditions unchanged, and I'll update the comment to match.

I'm keeping the change to the field only and not restructuring the condition building. Edge cases still need a look. Is with To probably compares against the whole recipient field, so mail with several recipients may not match exactly. It also needs checking that a null SelectedValue is handled. A test should build a rule with chkSent checked and confirm the Sent condition's Field is To with the selected address.